The common settings pane (hardware, scanning, power saving, lock, key functions, emergency, info, misc, password) lacks the behaviour the other panes have. Its OK, Apply and Cancel buttons do nothing useful. Escape does not cancel the pane, and F1 on a tab does not open that tab's help. A tab shows no sign that it holds unapplied edits. The topics pane does not follow when the user switches tabs. Users need to apply or discard edits the same way everywhere, see which tabs are dirty, and get the right help page for every tab, including dirty ones.

Today the pane has `commonTab_helpread_thr`, which is written as a thread body. It reads the selected tab's caption through `Invoke` and matches it against exact strings such as "Оборудование ", trailing space included. `commontoData` resets the nine captions to those same strings inline. Nothing wires OK, Apply or Cancel to the memory image. Nothing marks a tab as edited, and nothing reacts to a tab change. So I need to add those handlers, and I have to keep the caption matching working once tabs carry a change mark.

For Apply, I follow the pattern of the other panes. If `m_blCommon_NoSaveChangeFlg` is set, I call `commontoData` and set `m_blChangeFlg`, so the file counts as modified. Then I clear the flag and disable `commonApplyButton`. With no pending edit, Apply leaves the file flag alone. OK is Apply followed by closing whichever parent `dcpCommon` has, floating or docked. Cancel reloads from the image with `datatoCommon` and closes the same way. The reload fires the fields' change handlers, so I clear `m_CommonCreatFlg` around it to keep it from counting as an edit, then restore the flag. As on the DTMF pane, a Cancel that arrives while focus is outside the pane goes to `Alt_CDorp` instead.

For the dirty mark, I append `TITLE_CHANGED` to the tab caption, e.g. "Оборудование *", which matches how the signalling panes mark their titles. The mark is added only once, and the caption is trimmed of its trailing space first. I move the default captions out of `commontoData` into one routine that both `commontoData` and probably `datatoCommon` call. That way Apply and Cancel both wipe the marks; whether `datatoCommon` already resets captions still needs a look. The code offers an alternative: the help lookup could key on `SelectedIndex`, since F1 already uses a per-index topic table. I would rather keep `commonTab_helpread_thr`'s caption list intact. I simply strip trailing `*` before comparing, so "Оборудование *" becomes "Оборудование " again and still matches. For the tab-change event I call `commonTab_helpread_thr` directly. It runs on the UI thread there, and `Invoke` from the UI thread executes immediately, so no deadlock or reordering occurs. I also add an owner-draw handler for the tab strip. It only takes effect if `DrawMode` is switched to `OwnerDrawFixed`, because the designer leaves it `Normal`.

Keys need care. Escape cancels the pane, except in a combo whose list is dropped down; there the first Escape should only close the list. F1 on the pane, tabs and buttons opens the selected tab's topic. On a `ComboBox` or `TextBox` I let F1 through, because the field KeyDown handlers open their own, more specific page. A click on the panel activates `dcpCommon`, so its keys reach these handlers.

Other pieces move with this. The field Enter/KeyDown handlers need to exist in the sibling file. The designer must hook the buttons, the `PreviewKeyDown` handlers and `SelectedIndexChanged`. The emergency channel combo's list now shows text like " 5 Кан", and its parse must trim the Cyrillic letters, or Apply would write the fallback channel.

Tests should pin several cases. Apply with no edit leaves `m_blChangeFlg` false. An edit marks exactly its tab once, and Apply then sets the file flag and restores plain captions. Cancel restores the stored values, raises no change flag and closes the pane. Selecting a marked tab still loads its help page. Escape in an open combo does not close the pane.